Setting an enum-typed property (plain or nullable) from a text value fails today, so enum values cannot be applied by name or number. Separately, range-selecting grid columns misbehaves when no first column has been selected yet. Both should just work.

When the first conversion attempt fails, the retry unwraps Nullable<T> with Nullable.GetUnderlyingType and calls Convert.ChangeType(val, t). That handles int? and similar, but Convert.ChangeType does not turn a string into an enum, so enum and nullable-enum properties still end up in the ex2 handler. Since val is a string here, I branch on t.IsEnum and use Enum.Parse(t, val), which accepts both member names and numeric strings. A separate enum-only catch is not needed: a bad name still throws and lands in the same handler, and null still maps to null. Tests should cover a name, a number, a nullable enum set to null, and an invalid name.

In the column click handler, firstSelectedColumn is compared with h.DisplayIndex and the code then walks from the click toward it. Int32.MaxValue is probably the "nothing selected yet" marker, and walking toward it is wrong. I skip the walk when the marker is set. A test should click with no prior selection and check that only that column is selected.